The unit value types (Pressure, Temperature, Voltage, FlowRate/LeakRate, AngularSpeed) treat values as equal when they round to the same amount, even across units. Yet as hash-set or dictionary keys they behave as distinct: 1 bar and 1000 mbar, or two flow rates differing only below the compare precision, produce separate entries. Comparing a null reference with == or != throws or returns the wrong answer. Hashing should agree with equality, and null comparisons should work, so these types can be used safely in collections and optional fields.

Today GetHashCode on these types hashes the raw Value or Rate, and AngularSpeed also mixes in Units. Equals converts one operand into the other's units and rounds both through EqualityHelpers.CheckFloatingPointEquality. So 1 bar and 1000 mbar compare equal but hash differently, and a FlowRate of 2.0004 equals 2.0 but hashes apart. HashSet then keeps both. The operators call left.Equals(right) directly, so a null left operand throws. AngularSpeed's operators return false for null on both == and != alike, which is inconsistent. Voltage's and FluidicRate's Equals(object) begin with this == obj, which, with obj typed as object, is a plain reference comparison rather than the overloaded operator. They also cast with (Voltage)obj or (FluidicRate)obj, which throws on a foreign type.

A hash finer than equality is not workable. Rounding is not transitive, and equality depends on either operand's units, so any bucketing can split values that are equal. I'm returning a constant 0 and documenting why in each GetHashCode. Performance in large sets degrades, but correctness wins. The operators become null-tolerant: left?.Equals(right) ?? right is null, with != defined as its negation. Equals(object) switches to ReferenceEquals plus an is-pattern. While in Voltage, the implicit double/decimal conversions return InVolts() rather than the raw Value, so the result no longer depends on the stored unit.

The tests need to pin down a few cases. A HashSet holding 1 bar and 1000 mbar must have a single element, and likewise 100 °C and 212 °F. FlowRate 2.0004 and 2.0 must also collapse to one element. A null Pressure must compare == null as true, and a null Pressure, Temperature, Voltage or FlowRate must compare != a real value as true.